The grid controls in the UI controls project no longer compile against the SourceGrid2 library, because the library now lives under its own SourceGrid2 namespace instead of the company-prefixed one. The stretching grid, which widens stretchable columns and heightens stretchable rows so a grid smaller than its control fills it, has to build against the library as it is now. Its behaviour must stay exactly the same, because other parameter views build on these grids and would be broken by any visible change in layout.

The grid derives from the library's Grid and imports the library under the old MELMENEX.jaltaLor.SourceGrid2 namespace. In its stretch logic it first counts the columns whose AutoSizeMode contains the EnableStretch flag. It then shares the spare display width between those columns by adding (DisplayRectangle.Width minus the content width) divided by that count to each one. Rows get the same treatment using the height. That namespace no longer exists, so the using directive fails, and everything that depends on it fails with it.

Changing the directive to the plain SourceGrid2 namespace is the obvious first step. The unqualified AutoSizeMode in the flag tests is less simple. Inside a class that probably descends from a Windows Forms control, that simple name can bind to an inherited member, or to the System.Windows.Forms type of the same name, before it reaches the library's enum. That enum has no EnableStretch. Adding a using alias would also work, but it hides the intent. The new parameter matrix control already writes SourceGrid2.AutoSizeMode.EnableAutoSize in full, so I will qualify all four comparisons as SourceGrid2.AutoSizeMode.EnableStretch and keep the style consistent. Grid, Columns and Rows stay unqualified because they come through the base class.

The arithmetic stays as it is. The file's header comment says nothing changes when the content already fills the area or when no column or row may stretch, so I will keep that behaviour and not reshape the division or its guards. Integer division still leaves up to count minus one pixels unused, as it does today.

The other controls that import the old namespaces need the same update: the float cell, the enum bitmap cell and the tree grid. The tree grid also moves to renamed enum members, such as the TreeItemState and ChangeEventSpecifier values, and each of those is worth a separate look. A test should put a grid with two stretchable columns and one fixed column inside a wider control. It should check that only the stretchable columns grow and that each grows by the same amount. It should also check that nothing changes when no column or row has EnableStretch set, or when the content already fills the display rectangle.